Two problems touch this report code. First, the box-selection constraints on a graph stage do not read their X and Y ranges through the native range-text entry points that the import declarations now expose. Second, the lookup that recovers the report form from a view's control handle throws if that handle holds some other control. The lookup should return nothing in that case, so the native callers are not broken by an exception.

When a graph stage is built, each box selection becomes a Constraint. Its XSelection and YSelection are made by wrapping the sbyte pointers from GetBoxSelectionXRange and GetBoxSelectionYRange in new string. The native imports are being renamed to GetBoxSelectionXRangeText and GetBoxSelectionYRangeText, so this call site has to follow. The new names also make it clear these return text and not numeric bounds. Nothing else about the constraint changes: the axis titles still come from graphStage.XAxisTitle and YAxisTitle, and I only swap the names.

The ziz helper reads an int handle at the control pointer and turns it into a GCHandle. It then hard-casts Target to SelectionReportForm. ShowReport and JoinReportForm reach it from the view's native OnInitialUpdate, and an InvalidCastException thrown across that boundary is harsh. Using `as` returns null for a foreign control instead. I'll update the doc comment to say so. Both callers probably need a check for a null result, and I still have to look at them. A test should give ziz a handle to a non-form object and expect null, and one to a real SelectionReportForm and expect that same instance back.